The online logging forward-state dialog is still named OnlineLoggingForwardStateForm, while the neighbouring logging screens now carry a suffix saying which CPU family they serve, such as LoggingSaveControl_RCPU, LoggingDataControl_RCPU and SystemMenuControl_LQCPU. This dialog has no such marker, so it is hard to tell at a glance which CPU families it covers. Please give it a name that follows the same suffix convention. The dialog's appearance and behaviour must stay exactly the same: same layout, same localized texts, same close and error-history buttons, same closing handling.

The designer half of the form declares OnlineLoggingForwardStateForm as a DialogForm. Its InitializeComponent builds a ComponentResourceManager from typeof(OnlineLoggingForwardStateForm), applies resources to btnClose, btnErrHistory, gbxForwardState, txtMonitorOperation and "$this", and sets Name to "OnlineLoggingForwardStateForm". The other logging controls are already being renamed with family suffixes, and some move into Unique.RCPU or Unique.LCPU_QCPU namespaces. This dialog is the one piece left without a family marker. I plan the suffix _LQRCPU, which probably means the form is shared by the L, Q and R CPU families, so it stays in Frm.Common and keeps its namespace.

The rename has to be consistent in every place that uses the class name. That means the class declaration, the typeof argument to ComponentResourceManager, the designer comment, and the Name property. The typeof change is the risky part. ComponentResourceManager looks up the embedded .resources by the type's full name, so the .resx files must be renamed to match, including every culture variant. If they are not, ApplyResources finds nothing and the dialog comes up empty or throws at runtime. The code-behind partial class also needs the new name. Any code that creates this form, and any type checks against it, still needs a look.

I am keeping the event handler OnlineLoggingForwardStateForm_FormClosing as it is. It is only a method name, and the code-behind defines it under that name, so renaming it would add churn for no gain. I am also not changing any control properties. To check the result, I will build the project and open the dialog under each shipped culture. The captions, layout, CancelButton behaviour and closing handling should all match what the form showed before the rename.